Right-clicking the comparison tree in the MSSQL compare UI always brings up the designer-bound popup menu, whatever is under the cursor. The context menu should instead follow the tree's own right-click handling, so it appears with the right items for the node clicked, or not at all.

In the designer initialization, `m_tree` gets its event handlers wired up, including `MouseDown` to `m_tree_MouseDown`. The same block also calls `m_toolsManager.SetPopupContextMenu(this.m_tree, this.m_popupMenu)`. That binding makes the bar manager open `m_popupMenu` on every right-click over the tree, by itself. It ignores which node is hit and any state that `m_tree_MouseDown` probably sets up first. So the two mechanisms compete, and the automatic one wins even when the click lands on empty space or on a node that should get a different menu.

I'll remove that one binding and leave everything else in place: the handler registrations and the `m_popupMenu` component itself. I could keep the binding and try to cancel the popup in a before-popup event. But that splits the decision across two places. I still need to confirm that `m_tree_MouseDown` shows the menu explicitly on right-click; if it doesn't, that has to be added there. Test right-clicks on a node, on the blank area, and with the keyboard menu key, which loses its automatic popup.